Timers that count in the game calendar's time units cannot be set at all today. Creating their end date or asking which unit it counts in throws "not implemented". A delay of N units should end N units of the calendar's current kind (minutes, hours or days) after the calendar's date. It should also remember that unit so it can be saved and restored.

Right now both `TimeUnitDate.CreateFromABSTRACT` and `GetCurrentUnit` throw `NotImplementedException`. Anything that sets a calendar delay fails at once, and the timer manager built on this struct probably does too. The struct only holds `dateTime` and `hasBeenSetOnce`, so it has no record of which unit a date was built with. I want it to keep that unit itself. I don't want it reading the calendar's unit live, because that unit can change later and the saved date would then report the wrong unit.

So I add an `internal` unit field and return it from `GetCurrentUnit`. In `CreateFromABSTRACT` I take the unit from `TimeManager.ABSTRACT_TIME` and offset its `dateTime` by the requested count through a shared `AddUnits` helper. I mark the result as set once. Negative offsets should give past dates. A test should pin down minute, hour and day offsets, and check that the stored unit survives a later change of the calendar's unit. The save data also needs to carry the unit.